The high-sugar 2D UI manager has leftovers from the blood-pressure scene. Its slider event handler is still named for blood pressure even though it drives the sugar bar, and the icon's type goes through a needless temporary variable. Clean these up so the code reads correctly for the high-sugar scene, with no change in behaviour.

In HighSugerUI2DManager the subscription for SliderHandlePointerEventMessage points at a method called OnBloodPressSliderEventCome. That method only forwards message.target and message.isRelease to sugerbarui.OnControlHandleEvent, so the name is wrong. It probably came over from the blood-pressure manager, and anyone reading it would look for blood-pressure logic that isn't there. I'll rename it OnSugerSliderEventCome, keeping the project's existing "Suger" spelling so it matches sugerbarui and the class name. The handler is private and only referenced in the subscription, so the rename touches just those two places.

Separately, the icon setup reads SceneLoader_HighSuger's type into a local curtype and then assigns it to icon.type. I'll assign it directly instead. This does the same single FindObjectOfType call before icon.show(), so the null-scene guard above it and the order of events don't change. Since behaviour stays identical, there is nothing new to test; I'll just check that the slider still moves the sugar bar and that the icon still shows the loader's type.